When the renderer shuts down or is rebuilt, the GPU pass timer has no way to release its queries. Any pass query still running, and every query waiting on a result, is left behind. The timer should hand all of its GPU queries back on teardown and should not wait for their results, so it stops leaking driver objects.

Today GpuTimer holds GPU queries through `_backend`. There is a `_running` flag for a query that has begun and not yet ended, and a `_waiting` collection of queries whose results have not been read back. Per-pass totals sit in `_sums`. Nothing on the class gives these up, so a timer dropped mid-frame leaves a query open and orphans every query in `_waiting`. The fix is to make the class IDisposable, since owners of the timer probably already dispose their other GPU resources that way.

Dispose first ends the open query if `_running` is set, because deleting a query that is still active is probably invalid. It then deletes each query in `_waiting` without polling or fencing, since we are tearing down. Last it clears `_waiting` and `_sums`, so a second Dispose does nothing. The owner that creates the timer still needs a look, to make sure it calls Dispose. A test with a fake backend should check that one End and one Delete per waiting query happen, and that a repeated Dispose issues no further calls.